Card images rendered with a DrawingVisual come out the wrong size when the source bitmap isn't 96 DPI. The image should fill the 96 DPI output bitmap whatever the source DPI is. The card text should also render in Verdana instead of silently falling back, because the font name is misspelled.

Right now the card rendering code calls DrawImage with imageSource.Width and imageSource.Height. Those are device-independent sizes. The bitmap it renders into is sized from the pixel dimensions at 96 DPI. With a 96 DPI source the two match, but any other DPI scales the image so it no longer covers the output, and the existing comment already admits this. The fix is to draw at PixelWidth and PixelHeight so the drawing rect equals the target bitmap's pixel size. The alternative, resizing the target from Width and Height, would change the output image dimensions that callers probably rely on. The typeface is created as "Veranda", which isn't a real family, so WPF falls back to a default font. It should be "Verdana".

The same two problems turn up in the mission card renderer, in the cropped image drawn by the card control, and in that control's text helpers. I'll fix all of them together. A test should render from a source at a DPI other than 96 and check that the output is filled edge to edge. It should also check that the typeface resolves to the Verdana family.